In the play scene, several parts still do not work: the payment-choice panel, the multi-invite slots and the invite list row's button. Taps on the invite button reach nothing. All of these should be present and usable in the play scene, so a player's play flows can be driven end to end.

At present the play scene's build makes the list rows below the roots with SceneRows.Build. Its arrange step is SavedState.Arrange alone, the same one the title scene uses. That helper is being widened and renamed SceneParts. It will also make the system popup's payment panel and a multi-invite slot that carries its own button. So the build here has to call the new name. The invite row's shoes button also needs to be made visible. This can happen only once the saved values have been applied, because the saved state probably leaves that button inactive.

I replace the play scene's arrange argument with a small lambda. It runs SavedState.Arrange and then SceneParts.Arrange, in that order. I do not fold the extra step into SavedState, because the title scene shares that function and has no invite row. The new Arrange already does nothing when no invite row was built. A test should check three things after the play scene loads. The invite row's button is active and takes a tap. The payment panel exists. The multi-invite item has a UIButton.